Building a SentryEvent from JSON does not work when the JSON carries a user, contexts, a message, sdk or request object. Those nested types live in the native image, and their readers expect a native JSON element, not the managed one the event parser has in hand. Separately, the options' event hooks take SentryEvent as a type argument, and the event type does not yet report which native class it stands for. The goal is that an event with those parts reads back equal to what was written, and that the hooks can be built over SentryEvent.

Today SentryEvent.FromJson walks a managed System.Text.Json JsonElement. Breadcrumbs, fingerprint, timestamp, extra and tags are read with managed helpers, which is fine. But contexts, message, user, sdk and request go through Pipe straight into Contexts.FromJson, SentryMessage.FromJson, User.FromJson, SdkVersion.FromJson and Request.FromJson. Those are native types whose FromJson takes the native JSON element type, so handing them the managed element cannot work.

The JsonExtensions helpers now in Sentry.Internal.Extensions say how to bridge this: the native side parses the text of the same JSON, and the result is a native element. I bring that namespace in and, for each of the five native properties, convert the found element to its native form before piping it into the native FromJson. The alternative would be managed readers for every protocol type, but that duplicates what the native image already does and drifts from it. Breadcrumb.FromJson stays on the managed element, since Breadcrumb is one of the managed files. GetPropertyOrNull returns null for a missing property or JSON null, and the null-conditional stops the chain before any conversion happens, so absent parts never reach the native parser. A timestamp that is present but not a valid date still makes GetDateTimeOffset throw, as before.

The second need is the native class pointer. Generic wrappers such as the options' event hooks look up Il2CppClassPointerStore<SentryEvent>.NativeClassPtr. Nothing sets it for this managed class. A static constructor that assigns it from IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry", "SentryEvent") fills it the first time the type is touched. SentryException also calls il2cpp_runtime_class_init after setting its pointer. Whether the event needs the same step should probably be checked, because the event is a managed record and not a wrapper.

A test should write an event with a native user to JSON and read it back, checking that the user survives the round trip with its id intact. That proves that the text bridge carries the nested object both ways. It would also be worth covering an event without those properties, which should read back without touching the native parser.